The download side of the Hazel sync misbehaves on ordinary data. A cloud user whose DateTime is blank does not reliably reach the local Exk table. Expense downloads depend on the machine's regional settings, so a till set to French may not parse dates the same way. Invoices copied down should end up marked 'None' locally. One inventory row with an unreadable TransactionDate should not stop the good rows or be marked as synced. Shops must get complete, correctly dated data on any machine, and the tests should hold these cases in place.

The down-sync tests in this file only use clean data, except for the mixed dates in the expenses seed. The users test seeds two cloud users, 'mary' and 'tom'. Only 'mary' belongs to client C1, so the test asserts one local row. The expenses test runs under whatever culture the test thread has. The invoice test checks SyncDirection in the cloud tables but not in the local Invoice table. The inventory test inserts one well-dated cloud row and then reads a single SyncDirection value. None of these would catch the failures a shop actually hits.

The common cause is probably date handling in the service. Dates come back as strings and go through DateTime.Parse, which uses the current culture and throws on empty or junk input. That shows up in three ways. A blank DateTime on a cloud user can abort the user loop or drop the row. A French culture can misread or reject a value such as '2024/Mar/05'. An unparseable TransactionDate can abort the inventory pass partway through. The production side, I expect, moves to a culture-invariant TryParse and skips or tolerates bad values instead of throwing. My job here is to make the tests demand that outcome, not to describe how it is reached.

For users, I add 'ann' under C1 with an empty DateTime and read the local rows ordered by [User Name] descending, so the order is fixed. The assertion becomes that the local names are exactly 'mary' then 'ann'. The existing checks on local[0] still point at mary, and 'tom' under C2 is still kept out. This pins down that a blank date is copied across rather than crashing the sync or dropping the row. I choose copying over skipping because a blank date is legitimate user data.

For expenses, I don't add a new culture-specific test. I wrap the existing SyncHazelExpensesDown call so it runs with CurrentCulture set to fr-FR and restore the old culture in a finally block, so other tests are not affected. The seed data already mixes '2024/Mar/05', slash-numeric dates and an empty date, so the same assertions now prove that parsing does not depend on the machine's locale. Setting the culture per call is narrower than changing it for the whole test class.

For invoices, I add one assertion that all three local Invoice rows have SyncDirection 'None' after the download. Without it, downloaded rows could keep a cloud marker such as 'DOWN' and probably be pushed back up on the next upload.

For inventory, I add a second cloud row for P1 with TransactionDate 'soon' and QtyReceived 3. The check then reads SyncDirection ordered by QtyReceived descending and expects 'None' then 'Down'. That says two things. The good row is applied and acknowledged, and the bad row is neither applied nor marked done, so it can be retried once it is fixed. The existing product assertions stay as they are, which probably also shows the bad row added no quantity, though I should confirm the quantity check in the unchanged part still expects only the good row's effect. Related tests in other files are being extended in the same spirit, with undated rows and NULL logos, and they need to agree with whatever the service ends up doing.